The parser in CB_LevelController's ConvertStringToOrderOfElements is hard to read because its locals have vague names: order2 for the string with the outer brace dropped, and envs for the collected environment entries. Anyone tracing how a level's element order string becomes environments and groups has to decode these names first. Please give these locals clear names that say what they hold. The parsing result, the logged output and the behaviour for every input must stay exactly as they are.

ConvertStringToOrderOfElements drops the first character of the order string and keeps the rest in a local called order2. It walks that string character by character and tracks a tier counter and a start index. On '{' it hands the pending substring to AddOrderOfEnvElem and raises the tier. On '|' it flushes the pending text unless the previous character is '}'. On '}' it flushes and lowers the tier unless the previous character is a brace. The collected entries go into a list called envs, which is passed by ref alongside groups. The names order2 and envs say little: order2 only hints that it is a second copy of order, and envs is an abbreviation.

I am renaming order2 to orderBody, since it is the body after the leading '{' is stripped, and envs to environments. I am not restructuring the loop or pulling the repeated substring-and-add calls into a helper, even though the code invites it. The aim is readability with zero behavioural risk, and a rename is easy to check by eye. The Substring bounds, the i - 1 lookbacks (which would still index out of range if the body began with '|' or '}'), the tier arithmetic and the Debug.Log call all stay as they are. Only the identifiers change.

Both names are locals, so nothing outside the method has to change. I still need to check the rest of the method beyond this block for any remaining uses of order2 or envs, for example where environments is read after the loop, so that it compiles. A test can feed a nested order string through the method and check that the environments, groups and tiers match what the old version produced.